The test for converting a checked file while a different file is shown in the list spells out every UI step by hand, and it duplicates what the shared Convert helper already does. The helper should also cover showing a second file, so that test reads as briefly as the others.

Convert in the Job module takes one file name. It clicks column 1 on that file's row to check it, sets cmb_Before to "foo" and cmb_After to "BAZ", and presses btn_Convert. The test Convert_replaces_in_the_checked_file_while_another_file_is_shown needs one more step, a click on column 2 of a second row to show that file. Because the helper has no way to do that click, the test copies all of Convert's steps inline. If the helper changes later, the test can drift away from it.

I'll add an optional shown parameter with a default of Nothing. When it is set, Convert clicks column 2 on that row after checking the first file and before filling in the combos. That is the same order the inline test uses now. Existing callers pass only a name, so they keep the current behaviour. I prefer this to writing a second helper because the two would differ by only one line. The test then calls Convert("a.txt", shown:="utf8.txt"). Its assertions don't change: a.txt ends up with "BAZ bar BAZ", and utf8.txt, which is shown but not checked, keeps its Japanese text.